The HTML banner output gets some pixel colours wrong. Images with transparent or low-alpha pixels produce short or invalid colour codes, or the render crashes outright. Every pixel should produce a valid six-digit #RRGGBB colour, whatever its alpha.

For each sampled pixel, the current code takes img.GetPixel(x, y).Name and drops the first two characters, on the assumption that Name is always eight hex digits, AARRGGBB. As far as I know, an unnamed colour's Name is the ARGB value written in hex without leading zeros. So when the alpha byte is below 0x10, the string is shorter than eight digits. Dropping two characters then cuts into the red and green digits and yields a short, wrong code. A fully transparent black pixel gives just "0", and Substring(2) throws.

Instead of padding the Name string, I work on the integer. I take ToArgb(), mask it with 0xFFFFFF to discard alpha, and format it as "x6". That always gives exactly six lowercase hex digits, keeping leading zeros in each channel. Alpha is ignored, as it was meant to be before. A test should render tiny images and check the exact colour strings for three cases: an opaque pixel, a pixel with alpha 0x05, and fully transparent black, which should give #000000.